The IResourceHelper interface file is still marked as a skeleton. It carries a header comment saying declarations are to be filled in, pulls in a pile of unused namespaces, and has no documentation. It should read as finished code that states its purpose, so maintainers know what it is for.

Today the file opens with a "declarations only, to be filled in" comment. It imports System.Collections, UnityEngine, UnityEngine.Events, UnityEngine.EventSystems and UnityEngine.UI, and aliases Object to UnityEngine.Object. The interface itself is complete. It has GetResUrl, LoadResource(path, langPath, Type) returning Object, LoadFont, and whatever lies between them. So the job is cleanup plus a summary comment, not new behaviour. The comment should say this is the editor's side of EditModeRootCanvas, telling it where resources live and how they are saved and loaded.

Because the file sits in namespace UnityEngine.UI, Object, Font and the UnityEngine namespace all resolve without the using lines or the alias. Type needs System. I keep System.Collections.Generic because the members between GetResUrl and LoadResource probably still need a look to confirm whether they use it. The other skeleton files get the same treatment. A compile of the project is the real test that nothing stops resolving.